The reporting command builds its SQL exec string with the midnight start date formatted under the current thread's culture. On machines with other regional settings the date can render with different separators and break the query. The date text should be identical whatever the server or user locale.

Today the command formats PIn_MidnightStartDate.Value with the "MM/dd/yyyy HH:mm:ss" pattern but no format provider, so .NET falls back to the current culture. In custom format strings the "/" and ":" are culture-sensitive placeholders for the date and time separators, not literal characters. Under a culture whose date separator is "." or "-", or which uses non-Gregorian calendars, the string quoted into the exec statement changes. SQL Server may then misparse it or reject it. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to escaping the separators in the pattern because it also pins the calendar and digits, and it keeps the pattern readable.

The null-value behaviour and the 24-hour clock described in the comment stay the same. Other parameters formatted with string.Format probably deserve a similar look, such as numerics that could pick up culture decimal separators, but I'll check those separately. A test should set the thread culture to something like de-DE or fa-IR. It should then assert the generated exec string contains the date as 01/02/2024 00:00:00-style invariant text.